Device tests can only open the app on the old first-run flow. There is no way to drive the new first run, which is switched on from the preview environment screen. We want a test of the whole new flow, from "Get Started!" to Home, so it stays covered.

Today AppSession.Start boots a server and a fresh phone. It picks the preview environment, types the server's host, dismisses the keyboard and taps Continue. Then it waits for Strings.CommandGetStarted. Nothing in it can reach the "Use new first run" option on that screen, so a test that needs the new flow has no way in. I'd rather not copy the whole start-up into a separate helper, because the server, phone and host steps are the same either way. Instead I give Start an optional newFirstRun parameter that defaults to false, so existing callers keep working unchanged.

When the flag is set, Start taps "Use new first run" after Back and before Continue. The new flow's opening button reads "Get Started!", which is probably not the same text as Strings.CommandGetStarted, so the wait has to choose its target by the flag. A new test then walks through the whole flow. It picks billers, sets a monthly payday and signs up. It then checks that Home shows the payday and that the settings report the user as registered and the first run as viewed.